The tools module's ribbon has "Replace with selected" but lacks several everyday commands. Today there is no way to give an assembly component (and its drawing) a file of its own, to write the bounding-box size into the AutoSize parameters, to copy a component together with its constraints, or to edit a component's constraint values. The save handler is also an empty stub, so nothing happens on save. Users want these commands on the ribbon. The optional ones should be switchable off in the settings.

Right now the button list ends with ReplaceWithSelected, which is offered only for assemblies through IsAssembly. OnDocumentSaving exists in this file but its body is empty, so saving a part or assembly does nothing. The command handlers and the save logic are going into their own partial-class files: mass to custom property and AutoSize-on-save in one, copy/edit with mates in another, and a dialog for Create independent. So the empty OnDocumentSaving has to leave this file, or the partial class would define it twice.

In the button list I add CreateIndependent unconditionally, gated on IsAssembly. AutoSize works on the active part or assembly, so it uses IsPartOrAssembly. CopyWithMates and EditWithMates need a selected occurrence in an assembly, so they use IsAssembly. AutoSize, CopyWithMates and EditWithMates each sit behind their config section's Enabled flag. I read that with `?.Enabled ?? true` so a config file written before these sections existed still shows the buttons rather than hiding them. A test should pin down that a null section means enabled and that an explicit false hides only that button. It should also check the document-type predicates for each button. Whether the save event is already wired up to OnDocumentSaving elsewhere still needs a look.